When a chassis lookup is refused, the message gives only a fixed reason. It does not say which dealer's stock holds the tractor, or which job card is already open and at what stage. Users need those details in the refusal so they can act on it.

Today the service method GetTractorCustomerDetail passes only the request and the result code through to the repository. The repository reads the result code from the first row of the first table into output and nothing else. The controller already has LastInvDealer, JobCardNo and Stage strings to hand, but nothing fills them, so every negative code maps to one fixed message. The procedure's first row probably already names the dealer, job card number and installer, and they are being dropped.

GetTractorCustomerDetailsNew already returns extra values as ref strings, so I'll follow that and add ref DealerCode, JobcardNo and InstallerName to the contract interface, the service and the repository. The repository sets them from that row even when the code is zero or negative and no detail is built. A test should check that a refused lookup names the open card's number and the dealer holding the tractor.